The department name never appears on the printed purchase order copy from TalroTro. The report's department cell stays blank. Product lines are grouped by department, so the printout cannot show which department a block of lines belongs to. Each group should carry its department name.

The print code fills dsPICopyDetail and binds the report cells to it. Amount, class and sub-class are bound through the "DeptClass.Dept_Products" relation path, which is the child product rows under each department. After that it sets up an XRSummary that sums within a group. The report already has a cellDeptName cell, but nothing binds it, so it prints empty. The name lives on the parent table, not on the product rows. I bind it straight to "DeptClass.DeptName" and keep it on the parent level, not under Dept_Products, so it shows once per department group.

Building DeptClass with its DeptName column happens elsewhere in this class, and I still need to check that it really fills that column. A test should print an order whose lines span two departments. It should check that each group header shows the right department name and that the per-group sums are unchanged.